Several weapon behaviours go wrong in multiplayer. After a weapon switch, the shot sound can be the wrong gun's, depending on which visibility update arrives last. Starting a reload and then switching weapons still refills the clip of whatever is now held. After a reload, an ammo pickup adds to an outdated reserve count. A spell copy owned by another client spawns its own explosion and tries to remove a projectile it does not own. The shot sound, reloads and pickups should follow the weapon actually held, and only a spell's owner should end it.

The shot clip is set in the weapon state RPCs. Today SetRifleState and SetPistolState assign their clip on every call, including a hide. Switching to the pistol hides the rifle and shows the pistol, so the clip that ends up on the AudioSource is set by whichever call runs last. I want only the showing call to set the clip. The switch test will check with Assert.Same that the AudioSource clip is rifleShot while the rifle is out and pistolShot after switching to the pistol.

The reload coroutine waits reloadTime and then refills using the current ammoInClip and ammoReserve, with no check of which weapon is held at that point. If the player switches during the wait, the other weapon's clip is filled. I will record the equipped weapon before the wait and stop if it has changed. The refill also updates only ammoReserve and leaves the per-weapon stored reserve alone, so a later pickup adds to the old number. I will copy the new reserve back into pistolReserve or rifleReserve. I prefer this to recomputing reserves on pickup because the stored value then stays correct no matter what reads it later.

The new reload test starts a rifle reload with 20 in the clip, switches to the pistol, sets its clip to 5, and waits 11 frames of 0.1 seconds. The pistol must stay at 5 with its reserve of 24. It then switches back, reloads fully, picks up rifle ammo and expects 30 and 55. Reaching 55 probably depends on the reserve being synced after the reload, since the old stored value would give a higher total.

For spells, OnCollisionEnter and the range check in Update call PhotonNetwork.Instantiate and Destroy on every copy. I will guard both on the PhotonView's IsMine. Damage is still applied on each client's copy. Because the projectile now reads its PhotonView, the test's Spell helper has to add one, or the existing spell tests would throw. The new spell test fires two spells owned by another player, new Player(2). One hits a zombie and the other is placed far off so it reaches its range. Afterwards the zombie should be at 70, both projectiles should still exist, and there should be no explosion.

The other edits in this round follow the same pattern: the gather node clears its flag when the player leaves, only the master client starts the world event, and the clipping manager does not spawn a second set. Their tests live in the other test files. This file also needs the Photon.Pun and Photon.Realtime usings for PhotonView and Player.